The comments in PurchaserListener contain typos: "Puchasing" for "Purchasing", and "Apply StoreKit" where Apple's StoreKit is meant. These mislead anyone reading the purchase initialization and iOS restore flow. The comments should spell the names correctly, and behavior should not change.

In PurchaserListener, the comment before the UnityPurchasing.Initialize call says "Unity Puchasing". The comment above the RuntimePlatform.IPhonePlayer branch in the restore path says "Apply StoreKit's restore" when it means Apple's StoreKit. Both are plain misspellings in comments. The code itself is fine: products are still added to the builder, Initialize is still called with this listener, and the iPhone check still guards the restore logging. So this is a text-only fix, and I correct each word where it stands.

This file is part of a wider spelling sweep. Other files fix endLoading, Delegate, Tapjoy and MonoBehaviour in comments, plus the tapjoy variable name and changeSpriteFromTexture2D. That rename has to update its definition and both callers together, but no identifier changes here. Because only comments change, no test can observe it. Compiling the project is enough to confirm nothing broke.